When the configured URL contains non-ASCII characters such as "ü", the length written to the tag is wrong. The tag counts UTF-8 bytes, but the app sends a character count. URLs with accented characters should write and read back intact.

Right now the ConfigCommand gets UrlLen from url.Length, which is the count of UTF-16 characters. Url is filled with the UTF-8 bytes of the string after it is NUL-padded to 174 characters. For pure ASCII the two counts agree. A character like "ü" takes two bytes in UTF-8, though, so UrlLen comes out one short and the tag probably truncates the link. The fix is to compute UrlLen with Encoding.UTF8.GetByteCount(url) so it matches what the tag counts. I also need to update the comment to say the length is in UTF-8 bytes.

One thing remains open. The padding is still 174 characters, not 174 bytes, so a multibyte URL yields a byte array longer than 174. I should check whether ConfigCommand or the tag tolerates that. The write/read round-trip test should use "example.com/tü". It needs to confirm that the written URL and the reloaded entry both show the "ü" intact.